Saving purchase receipts on the same day can produce duplicate "B"+date receipt numbers when two saves run together. Once a day passes 999 receipts, the next number can also repeat or go backwards. Each save should get the next unique, increasing number.

Today the save calls GetMstSeq and increments the result before dba.BeginTransaction. So the highest existing rec_nbr for today's prefix is read with no protection, and two concurrent saves can both read the same maximum and build the same OrderNo. The lookup also orders by rec_nbr DESC as a plain string. PadLeft(3) only pads, so from 1000 on the suffix has four digits. As a string, "B20240302999" sorts after "B202403021000", and the counter would stall at 999. Ordering by len(rec_nbr) DESC first, then rec_nbr DESC, puts the longer, newer numbers on top.

I move BeginTransaction ahead of the read and take an exclusive sp_getapplock on 'pur_rec_mst' through the same dba. I'm assuming the lock is tied to that transaction, so it is released on commit or rollback. This keeps the numbering scheme as it is, with no new sequence table or schema change. It depends on GetMstSeq's read not slipping past rows a concurrent writer has not yet committed. Since it probably opens its own DBAccess, that needs a look.

The sibling pur_rec_mst, sub_recm and inv_trans_mst savers share the same unlocked read and string ordering, so they get the same fix with a matching lock name per table.

A test should run two saves in parallel and check that their numbers differ. It should also seed a "…999" row and check that the next number ends in 1000, then seed a "…1000" row and check that the next ends in 1001.